House and win screenshots are written to files named with a ".jpg" extension, but the bytes inside are PNG data. The file contents do not match their names, and PNG files are larger than needed for these snapshots. Saved House and Win images should contain real JPEG data that matches the ".jpg" names.

Both capture paths do the same steps. They read the render texture into an RGB24 Texture2D, call Apply, encode with EncodeToPNG, and write the bytes to a path under Application.persistentDataPath. The house path is "House" plus index plus ".jpg", one file per index, and saving the same index again overwrites it. The win path is a single "Win.jpg" that each win overwrites. So the extension says JPEG while the data is PNG. Any code that trusts the extension, or expects JPEG-sized files, is misled. I could rename the files to ".png" instead. But that breaks whatever already looks up these paths by name, and it keeps the larger files. Switching both calls to EncodeToJPG is the smaller fix, and RGB24 has no alpha to lose.

Files already on disk from earlier runs still hold PNG data until they are overwritten. The loaders probably decode either format, but that needs a look. A test should check that the saved House and Win files start with the JPEG signature bytes.